The summary test that plays a short game on easy and types initials into the high-score table depends on the run scoring more than 150. The scene's physics is being corrected: buttons and birds should stop pushing things, and bubbles should rest on the goal wall. After that, the scripted run probably no longer clears that bar reliably. The test should still check a third-place insertion, without relying on a high score from the short run.

Right now the test seeds the table with 5000, 1000, 150, 100 and 50, and requires the score to fall between 151 and 999. It then checks that XYZ is saved in third place, that 150 and 100 move down while 50 drops out, and that score4 and score5 read "0000150" and "0000100". With tap colliders turned into triggers, bird boxes passing through, and a deeper goal wall, the eight-second easy run probably collects less than before. It may no longer beat 150, and then the entry never opens, so the wait for entry._entering runs out. I could make the scripted play longer or more aggressive to earn more. That ties the test to gameplay tuning, though, and the test is about the summary screen.

So I will lower the bottom three seeded rows to 50, 40 and 30. The shape of the test stays the same: the score must land strictly between 50 and 1000, so the lower bound becomes 51 and 999 stays. The saved rows should then be 5000, 1000, score, 50, 40 with the same badges, and 30 is pushed off. The displayed score4 and score5 become "0000050" and "0000040" under the seven-digit padding. The initials, the S7(score) check and the done/entry state assertions stay as they are.